Dragging a hidden column's header out of the column chooser and releasing it over a header in the grid has no effect today: the column stays hidden, and the release can also sort the grid by that column. Users expect the drag to show the column, placed before or after the header it is dropped on depending on which half. Releasing after a drag must not sort the grid.

Today the grid header element's OnMouseUp calls ClickSortIndicator on every left-button release. EndDragHelper always returns false, chooser headers have no mouse-move handling, and DragEffect can only set up a drag and invalidate the grid. So a press-drag-release from the chooser never moves anything, and the release is treated as a sort click on the source column. My plan is to make the sort depend on a real click: OnClick sets a sortClickPending flag, and OnMouseUp consumes it. If a drag is active, mouse-up ends the drag instead. A left press on a chooser header captures the mouse. On mouse-move, that header starts a drag through the chooser's StartDrag, or through the selection manager when MultiSelect is on, and passes the point, converted to the grid's client coordinates, to DragEffect.DragMove. EndDrag finds the HeaderUIElement under the last point and drops before or after it, depending on which side of the header's midpoint the point is. DragStrategyColumn.Drop unhides each dragged column with ColumnChooser_SetHidden and sets its VisiblePosition. It puts the columns one after another, adjusts the index when a column moves from an earlier position, and skips a drop onto the same header or a header in another band.

The test hides Price through the chooser's checkbox, then presses on Price's chooser header, moves onto the left half of Name's header and releases there. It should pin down three things: Price is no longer hidden, its VisiblePosition is 0, and BeforeSortChange never fires.